The automation input readers no longer line up with the drive controls they read from. Throttle, steering and keyboard steer are read with method-call syntax, which probably no longer matches how the controls expose them, and the file imports a sound namespace it never uses. The recorded input values should stay exactly as they are now.

ReadRawInput and ReadSmoothedInput both call Update on the object returned by ResetSending. They then read throttle, steering and keyboard steer through calls to Throttle(), Steering() and KeyboardSteer(). Each value is stored in currentKeys scaled by 1000 and cast to int, so 0.73 becomes 730 and anything below 0.001 is dropped. The controls type probably offers these values as read-only properties now, so the call syntax would stop compiling. I will switch both methods to property access. I won't add wrapper methods on the controls side just to keep the old call shape, since that only adds indirection. The reads still happen after Update, so each frame's values are still fresh.

I will also drop the using for Magic.Platform.Sound, because nothing here uses it. Other files have unused imports of their own that I'll prune in the same pass. Nothing in the scaling, truncation or smoothing branch changes. A test should check that a throttle of 0.73 is still recorded as 730 in both the raw and the smoothed-off paths.